Rewarded baskets and the basket strip don't work on level load. The strip is compiled out, so it never appears. When a level names a rewarded basket, the ordinary basket it replaces is destroyed but stays in the level's basket list. The basket that replaces it is not marked as rewarded, shows no lock or ad, and does not get the piece count the level sets for it. Generated baskets also don't carry their slot identifier, so the level can't find its rewarded basket. I want the strip to show one tile per basket with its object and count, and the rewarded basket to appear locked behind its ad with the level's forced count.

Today the level loader keeps the basket strip behind UI_BASKET_JOINED. The using, the cached UIBasketGridController field, its FindObjectOfType getter and isUIBasketActive all disappear from normal builds. Even where they compile, nothing in the load path hands the strip any data. isUIBasketActive reads HasShown through Systems.Systems.GetDataSystemToData. The chest room getter in this same class looks its system up with Gybe.GetSystem. The strip is now built, so I am dropping the guard and using Gybe.GetSystem for UIBasketGridDataSystem so the lookups in this class match.

The rewarded path is the bigger problem. When the level has a rewarded identifier, the code destroys nonRewardedBasket but never takes it out of basketControllers. The list then holds a destroyed controller next to the new viewer basket. That new BasketController is never flagged. isRewardedVideoBasket and canWatchRewardedVideo stay at their defaults, and InLevelCount is never set. SetRewarded now also initializes the rewarded render controller, which drives the lock. The basket manager's end-of-level check now treats a basket with canWatchRewardedVideo as handing out nothing. So both flags matter: without them the lock doesn't show and the level-unload decision is wrong. I will remove the old controller from the list and call SetRewarded(true) and SetCanWatch(true). I will set InLevelCount from data.RewardedBasketIdentifier.forceCount and send IsRewardedBasketEvent so listeners learn that a rewarded basket exists.

Finding the rewarded basket relies on identifiers. The basket objects created from generated data are never given the identifier of their slot, so the level probably can't match its key against them. After BasketController.Create I will call Init with basketData.IdentifierData.Identifier on the basket's object. I will only do this when generatedBasketObject is not null, because without one there may be no hosted object to initialize.

For the strip, the loader is the natural place to feed it. It owns basketControllers and InLevelIDs right after the score trigger is computed. When isUIBasketActive is true, I will build a BasketData per controller from its basket object, its InLevelCount and isRewardedVideoBasket, with null and Vector3Int.zero for the other fields. I will pass that list with InLevelIDs to Initialize. I considered having the strip pull from LevelLoadUIGridEvent, which is sent just after. But that event carries only the controllers and level number, not InLevelIDs. I set the rewarded count by plain assignment rather than SetInLevelCount, since that is how the other baskets get their load-time count, and it sends no InLevelCountEvent in the middle of loading.

There are edge cases. If nonRewardedBasket is null, List.Remove simply returns false, so the unconditional Remove is harmless. Whether the rewarded replacement runs before the strip is initialized still needs a look. If it runs after, the strip would get the stale basket and the wrong rewarded flag. When HasShown is false the strip is skipped entirely. FindObjectOfType can also return null if no strip is in the scene, which would throw inside the guarded branch. That is worth checking in scenes where HasShown can be true.

A test should load a level with a rewarded identifier and pin down several things. basketControllers must no longer contain the replaced basket and must contain exactly one viewer basket. That basket must be rewarded and watchable, with InLevelCount equal to forceCount. IsRewardedBasketEvent must be sent once. Generated baskets' objects must carry their slot identifiers. With HasShown true, the strip must receive one entry per basket with matching counts and rewarded flags. With HasShown false, it must receive nothing. Finally, the level must not unload while only the locked rewarded basket still holds pieces.